The enum members that classify task-family rows read redundantly at their call sites. For example, TaskFamilyType.Task names the plain task kind, RoutineFamilyType.AnomalyRoutine repeats its parent's word, and CalendarSetItemType.CalendarLabelDefinition is longer than it needs to be. We want shorter, clearer member names across the client. Every use should be updated so the code still builds and behaves exactly as it does now.

In this calendar logic, three places write TaskFamilyType.Task. One is on the TaskFamilyLabelData built during label merging. Another is on the folder labels created from edited.LabelIds. The third is on the UserTaskFamilyPositionData for an edited task. The enum member is being renamed to Normal, alongside AnomalyRoutine becoming Anomaly and CalendarLabelDefinition becoming CalendarLabel in the related enums. This file only touches TaskFamilyType, so it just follows the rename. I keep LabelType, ProjectLabelType.Folder and the other fields as they are.

This is a pure rename. The repositories compare stored rows with (int) or (long) casts of the enum. If the underlying numeric values of the members stayed put, persisted data would still match. I still need to check that the enum definitions keep their explicit values and that nothing serialises these members by name, such as sync payloads or JSON. The ToDo logic, the repository defaults and the sync resolver use the same members and change in step with this file. Any leftover reference will fail the build, and that is the main check. A test should pin the numeric value of TaskFamilyType.Normal so stored labels and positions still resolve.